The analysis tool run on a jar writes the summary and per-project code metrics as JSON, but nothing else. It leaves out the full metrics grid: projects, namespaces, types and methods, each with its metric columns. It also leaves out the trend metrics, such as total complexity. Consumers that need per-method or per-type values, or a trend snapshot to compare over time, get nothing. Both should be written to the output folder next to the existing files.

Right now `Main` analyses the input, writes `codemetrics.json` from `CodeMetricsProvider.GetCodeMetricsSummary`, then one `codemetrics-<project>.json` per project, and returns 0. `Write` serializes any object to indented JSON with Newtonsoft and logs the path. The data comes from the `MetricsProvider` in `NDepend.DataProviders.Providers.Metrics`. It can produce a grid through `GetMetricsData` and the trend set through `GetAllMetrics`, taking the project, code base, the issue set's `DebtFormatter`, the issue set, and two further arguments that I can pass as null. Nothing calls either of them yet. I'll call both after the existing writes. The grid goes to `metrics.json` through the existing `Write`. The trend metrics go to `trendmetrics.xml` through a new `WriteXml`. That helper uses `XmlSerializer` on the runtime type and writes via `File.CreateText`, disposing the writer before logging.

I'm choosing XML for the trends rather than reusing JSON because the trend metric objects probably carry their data in attributes that `XmlSerializer` already handles. I still need to confirm that the type returned by `GetAllMetrics` is XML-serializable. Since `new XmlSerializer(result.GetType())` uses the runtime type, a derived type works, but a type without a public parameterless constructor would throw. A test should run `Program.Main` on a small jar and check a few things. The grid's project, namespace, type and method rows should have the right parent chains, including the synthetic `__Violations` and `__ExternalIssues` rows. Sample cells such as `CyclomaticComplexity` and `NbMethods` should hold the expected values. The XML should hold a single `Metric` element named "Total complexity" with the expected value.